Loading an SdtSDTConsultaRecibidos from XML should copy the parsed header and filters exactly as parsed. Going through the public properties can alter them: a part the document lacked may come back as an empty object instead of staying absent.

The method deserializes a temporary SdtSDTConsultaRecibidos with an XmlSerializer and then copies Encabezado and Filtros onto this instance through gxTpr_Encabezado and gxTpr_Filtros. Those are the public accessors, not plain storage. The getter probably builds an empty child when the field is null, and the setter probably does its own bookkeeping. So the copy reads the parsed object through logic that can change what was parsed. A missing part then turns into a present, empty one. I want to assign the backing fields, gxTv_SdtSDTConsultaRecibidos_Encabezado and gxTv_SdtSDTConsultaRecibidos_Filtros, directly. The references are still shared with the parsed copy, not cloned.

Several sibling SDTs get the same treatment. Most of the Entrada types also copy their _N null flags. For this type I only copy the two fields, but I still need to check whether it has such flags that should travel too. A test should deserialize a document that omits Filtros and check that the field stays null. A second case should use a full document and check that both children come through by reference.